Some dialogs need to show a message box over their own window, but the message box helper only ever uses the editor's default parent handle, which falls back to 0 when there is no form. Logging in the editor also mixes several package IDs and should use one.

Today the wrapper's MessageBoxWithParent always passes ParentHandle to m_ptrUI.MessageBoxWithParent. The ParentHandle getter logs a warning and returns 0 when m_form is null, so the box can end up with no owner. A caller holding its own window, such as a dialog with an IntPtr Handle, has no way to choose the owner. I'll add an overload with the same arguments that takes an IntPtr parent. It forwards to the same UI call with parent.ToInt32(), because that call takes an int handle. ToInt32 throws on a 64-bit process if the value does not fit in 32 bits. I accept that, since the interface cannot take more. The result stays a ref parameter and is filled through the interface's out parameter.

Logging is moving to PackageID.REPEDIT, so the ParentHandle warning changes from REP_EDT to it. Other uses of REP_EDT and REPORTING_EDITOR across the editor probably need the same switch, so I'll search for them. A test should check that the given handle reaches the UI call unchanged and that the result comes back to the caller.